When a quote, booking or cancellation fails, callers get an error reply built from the whole chain of exception messages, inner ones included. That text is long and full of internal detail. Callers should see only the top-level exception's message, and the full chain should still be logged.

Each service method in the web service catches any exception and returns a one-entry reply. Its Description is built as "Error=" followed by errorMessage, and the doc comment says this is the full exception message. I am switching those Descriptions to e.Message so only the outer exception's message reaches the caller. The full text from Common.GetFullExceptionMessages stays available for logging. In the database layer's GetQuote catch block, the full text is already logged with the SoapRequestID and RequestID. The comment above the error ProvidersPricing says only "the message", so I am making it say that the entry carries the exception's own message with ErrorCode 1, that inner messages are only logged, and that the price fields stay at their defaults.

I still need to check the line that actually fills the error entry's message in GetQuote. If it uses errorMessage rather than ex.Message, the comment would be wrong. A test should throw an exception that wraps an inner one and assert two things: the returned Description contains only the outer message plus the contact phone and e-mail, and the log entry contains the inner text.